Several local variable and method names in the game code mislead readers or contain typos: a menu vector called a size, a method that returns a direction but is named for rotation, "ReturnBobble", and cryptic names like "blding" or "left/right". Please rename them to match what they mean, without changing gameplay or menu behaviour.

In the options menu constructor, one Vector2 of (550, 42) is built and passed as the fourth argument to both SliderMenuOption constructors, for Fx Volume and Music Volume. It is named barSize, but that argument probably sets where the slider bar sits rather than how big it is. I still need to check this against the SliderMenuOption constructor. If it holds, I rename the local to sliderPosition. I keep the value and keep sharing one vector between the two sliders, so the layout stays exactly as it is. Changing the value or splitting it into two vectors would go beyond a naming cleanup.

The same pass covers other files. GetMouthRotation returns a cos/sin vector, so it becomes GetMouthDirection. ReturnBobble becomes ReturnBubble, and because it is public, every caller has to be updated. In the word check, left and right become reversedWord and shownWord. There is no new behaviour to test, so the check is that the project compiles and the options menu and shooting behave exactly as before.